Symbols whose data codeword count does not split evenly across the interleaved Reed-Solomon blocks come out wrong, so standard readers reject them. This probably affects the largest square size. Block lengths, error correction and codeword placement should follow the ECC200 interleaving rules for any block split. Evenly divisible symbols must produce exactly the same output as today.

Today the interleaving routine sets each block's data length to `symDesc.DataCodewords / symDesc.InterleavedBlocksCount`, using integer division. The buffer `p` is filled with every `blocksCount`-th codeword starting at `i`, and `ii` counts how many are actually taken. If the division leaves a remainder, some blocks really hold one more codeword than `dataCodeSize`. That makes the buffer one slot short, and it means `ReedSolomonEcc200` runs over the wrong number of bytes. The error codewords are also written back starting at `symDesc.DataCodewords + i`, which puts every block's check bytes in the wrong interleave slot.

I will size `p` with the rounded-up quotient and pass `ii`, the real per-block data count, to the encoder. Writing back continues from `p[ii]` instead of a fixed offset. The starting slot is rotated by `(i + blocksCount - DataCodewords % blocksCount) % blocksCount`, so the check bytes land where the standard expects them. When the count divides evenly, the remainder is 0 and the slot is just `i`, so nothing changes for those symbols. The parallel routine in the other encoder path needs the same correction. A test should encode a symbol with an uneven split and confirm that it decodes, and it should check that an evenly split symbol still gives the same codewords as before.